The home screen's story-scene coroutine no longer builds. It hides and restores the home canvases through canvas identifiers that the project cannot resolve, and it hands the quest-inform request a single tuple where that request takes a list of entries. It should build again and keep the same flow: hide home, play the story scene, restore home, then save the stage flag.

The coroutine currently calls CHome.SetCanvasActive with CanvasID.Home before the Adv scene and CanvasID.UI_Base after it. Another caller uses CHome.CanvasType.Footer the same way. Both names fail to resolve, and SetCanvasActive probably takes a plain int. I could add an enum to carry these names. But the other caller is also moving to a raw number (4), so I'll pass 0 to hide home and 26 to show it. I still need to confirm in CHome that 0 hides the home canvases and 26 brings back the set the story scene expects. 26 is probably a mask of several canvases. CHomeWorld.SetCanvasActive stays as it is.

ReqApiQuestInform probably takes an array of (string, int) pairs. So I'll wrap the single (m_StageData.m_sID, flg_value) pair in a one-element array rather than add an overload to the network layer.

A test should check three things. Home is hidden while the Adv scene exists. Home is shown again once that scene ends. The inform request then carries exactly one entry with the stage ID and the flag value.